Downloading an image leaks resources: the HTTP response and its stream are never closed. Repeated downloads can exhaust the connection pool, and later requests then stall or time out. The response should always be released, and the returned bitmap should still be usable afterwards.

Right now the method calls request.GetResponse(), swallows any exception, and, if the status is OK, builds a System.Drawing.Bitmap straight from webResponse.GetResponseStream(). Nothing ever disposes the HttpWebResponse. The connection therefore stays checked out until finalization, and under repeated calls requests probably start blocking. Wrapping webResponse in a using block fixes the release, and using accepts null, so the failure path where webResponse stays null still works.

The catch is that GDI+ Bitmap needs its source stream to stay open for the bitmap's whole lifetime. If I dispose the response while the bitmap still reads from the network stream, the bitmap breaks later. So I copy the response stream into a MemoryStream, dispose the response stream, and build the bitmap from the memory copy, which I deliberately leave undisposed. A test should fetch an image, let the method return, then read pixels or save the bitmap to confirm it still works, and run many downloads in a row without hanging.